Searching assets by text can return a very large number of full-text hits, and nothing currently guarantees that the strongest match survives when there are more than 100. We want a regression test that pins down this behaviour so ranking or ordering changes cannot silently drop it.

Asset search goes through GetMatchingAssetsAction. The name of the test I want suggests the full-text results are probably cut down to a limited set. If that cut is ordered wrongly, the best hit can fall off the end. That risk is real here because the full-text rank is lower for a better hit, so sorting the wrong way is an easy mistake. No behaviour change is planned, so the job is to lock in the current contract with a test.

In the existing test class I set up a fresh database with DataJobTests.NewDatabaseAsync. I add 100 assets named "Pump housing spare part kit {i}" plus one asset named plainly "Pump", and record the plain one's Id after saving. Then, in a new data context, I search for "pump" and assert the result contains that Id. I only assert that it is present, not where it appears, so the test stays stable if ordering or paging details change. I close the manager at the end, as the other tests do.